Printing a report only works on Windows. The print-page code loads the two logos and writes then reads back the chart images using fixed paths under c:\Selvilia, and those paths are spelled in inconsistent case (for example "charts" when saving and "Charts" when reading). On a non-Windows machine, such as one running the test suite with the data under the user's home folder, printing cannot find the logos or the saved charts. Printing should find the same files under the home-folder data root elsewhere, and behave exactly as it does today on Windows.

In PrintPage the handler loads Selvilia.jpg and Customer.jpg from C:\selvilia\logos. It makes sure c:\Selvilia\Charts\ exists, saves Chart1 and Chart2 as EMF to C:\selvilia\charts\, and reads them back through C:\Selvilia\Charts\. The existing comment already says the case differs and that Windows treats both spellings as the same file. That holds only on a case-insensitive file system with a C: drive. Elsewhere the literal "c:\..." string is not a valid absolute path. Even with the drive mapped, "selvilia/charts" and "Selvilia/Charts" can name different folders.

The other files already route their Datafiles, Licence and dialog paths through LocalPath. This handler should use the same function. On Windows it returns its argument unchanged. Elsewhere it turns a leading "c:" into the home folder, turns backslashes into slashes, and gives each part the name of an existing entry that matches it ignoring case. I considered a shared root constant with Path.Combine, or lowercasing every literal. Both would touch every literal, and neither fixes the mixed case against folders whose real names are capitalised, like the shipped data's Selvilia. Wrapping each literal as it stands keeps the Windows strings readable and leaves Windows behaviour byte-for-byte the same.

The order of operations matters for the charts. The folder check runs first. On a fresh root, Charts does not exist yet, so that part is kept as written and created as "Charts". When SaveImage later asks for "selvilia/charts/Chart1.Emf", both folders resolve to the existing capitalised names. The file part does not exist on the first print, so "Chart1.Emf" is kept. The read-back path then finds that same file. On later prints the file exists and is matched directly. The logos have to exist under the data root, probably with a folder that matches "logos" ignoring case. Whether EMF saving and loading works through System.Drawing off Windows still needs a look.

A test should lay out a fresh data root from the shipped data and start Main. It should then drive a print page and check two things: that both logos load, and that Chart1 and Chart2 are saved and read back despite the case mismatch. A direct check that LocalPath resolves "C:\selvilia\charts" to the existing Selvilia/Charts folder would pin down the case matching.